The comments on the two-phase write handling name return codes (ERROR_NONE, ERROR_READY_TIMEOUT, ERROR_CMP_LUT_DT) that the conditions beneath them never test. Anyone reading the code is misled about which replies let the data block go out. The comments should name the codes the code actually checks.

In the ERROR branch for the address command, the condition lets the data block go out only when returnCode equals ErrorParam.Normal_OK, LONG_Receiving_ACK or LONG_Received_Over_ACK. Any other code ends the trial as GET_ERRORCODE. The comment above it names three different codes that appear nowhere in the condition. The behaviour is fine; the text is simply out of step with it. I am rewording the comment to name the three codes the comparison uses, in the same order as the check. I am leaving the logic as it is, because the mismatch is only in the documentation.

The sibling write routines elsewhere carry the same kind of stale names, such as NORMAL_END/SKIP, E02/E04/E17 and BROKEN/TABLE_EMPTY. Each of those needs the same correction against its own condition. The data-phase rules are not uniform: some routines accept Normal_OK or LONG_Received_Over_ACK, while two accept only the two LONG codes. So I have to read each condition rather than copy text across. No test changes, since nothing runs differently.